The game panel script is hard to read and risky to change. Scene switches and the coin icon lookup use bare numbers such as 1, 5, 6, 7 and 1001, so nobody can tell which scene or object is meant without cross-checking data tables. Several locals and parameters have unclear names: `xx`, `cf`, and the combo-effect arguments `duration` and `dead`, which are really delays. The same kind of cleanup is going on in the sibling UI panels. I want this file to state its intent by name, with game behaviour exactly as it is now.

Right now `GamePanelScript` handles scene-button clicks in coin-game state by calling `_ShareWord.ChangeScene` with literal integers: 1 for SceneButton1, and 5, 6 and 7 for SceneButton5 through SceneButton7. The floating coin icon gets its sprite from `GetICONName(1001)`. These ids come from the game's object and scene tables, and the project already has named enumerations for them, `SceneType` and `BCGameObjMapping`. The sibling `ScenePanelScript` is being moved to `(int)BCGameObjMapping.X` casts in the same pass. So I'll replace each literal with the matching enum member cast to int, because the callee signatures take int. I'm not changing those signatures. Typed overloads of `ChangeScene` or `GetICONName` would spread the change into other classes for little gain.

The real risk is picking the wrong member. I take 1 to be `SceneType.Pyramid`, 5 `Volcano`, 6 `Tomb`, 7 `RedLotus`, and 1001 `BCGameObjMapping.Coin`. Before committing I still need to open the enum definitions and confirm each underlying value. If an enum has no explicit values and its declaration order differs, the cast would silently send players to the wrong scene. SceneButton2–4 share a branch that doesn't pass a scene id to `ChangeScene`, so those stay as they are.

The renames are mechanical. In the two places that map a world x position to a UI x, `xx` becomes `x`. The clamp logic stays identical: above 8.6 it pins to the positive edge, below -8.6 to the negative edge, and otherwise it scales linearly by `x / 8.6f`. One case to check: `StartComboEffect` already has a parameter named `x`. The new locals sit in separate methods, but I should make sure neither enclosing method already declares or receives an `x`. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time, not as a behaviour bug. In the achievement handler, `cf` becomes `achievement`, and the `Show(param.EventInfo, param.Num, param.EventInfo2)` call is unchanged.

The `StartComboEffect` parameters are the most misleading. `duration` is actually the wait before the effect spawns, passed to `WaitForSeconds`. `dead` is the delay set on the fade-out `TweenAlpha`, which runs for 0.5 seconds from 1 to 0. I'll rename them `delay` and `fadeDelay`. `time` already means the tween duration, so calling a second parameter "duration" confused two concepts. Parameter order and types don't change, so positional callers are unaffected. If any caller passes named arguments, it would break, so I need to search the call sites.

Nothing outside this file needs to change because of these edits, apart from the enum definitions being correct and the named-argument check above. The changes in `MessagePanelScript`, `HelpPanelScript` and `ItemPanelScript` are the same style of tidy-up: inlining a temporary, `logic` to `asset`, and `tempnum` to `effectValue`. They're independent of this file.

For verification, a test or manual check should confirm that each scene button in coin-game state still reaches `ChangeScene` with the same integer as before (1, 5, 6, 7) and the flag `true`. It should also confirm that the coin icon resolves to the same sprite name as id 1001, and that the combo effect still waits the first delay before spawning and starts its fade after the second. Positions for x values beyond ±8.6 and in between should match the old output exactly.